The routine that checks whether a workbook matches an extraction map leaves the workbook open once it has looked for the mandatory sheets. This holds whether or not a sheet is missing. Repeated checks can then keep files locked or leak handles. The workbook should always be closed once the check finishes.

Right now the method opens an excelRW reader, loops over the extractionMap, and returns false as soon as a mandatory sheet is missing according to HasSheet. If all mandatory sheets are present it goes on to report a match. Neither path calls Close, so the reader stays open. If HasSheet throws, it also stays open. The probable result is that the file handle is held until collection, which can lock the file for later processing or for other matching attempts.

I'm wrapping the sheet loop in try/finally and calling excelRW.Close() in the finally block. That covers the early return, a thrown exception, and falling through to the success path with one call. Adding Close before each return would miss exceptions. A using block would depend on the reader's type supporting disposal, which I haven't confirmed, whereas Close is clearly available on it. The earlier return false before this loop may come before the reader is opened, so I'm leaving it alone, but it deserves a quick check. A test should confirm the file can be reopened or written after both a matching and a non-matching check.